When a planar face is picked on an imported CAD model, the extracted geometry is an unbounded plane. It carries the face's point and normal but none of its extent. Exporting that selection as a feature gives a plane with no outline, so anything projected onto it afterwards lands on an infinite surface rather than on the face's edges and corners. Extracting a plane from a face should keep the face's outline, so that exporting it and importing it back reproduces the face's bounds.

Today `GetFaceGeometry` builds a bare `Plane` for a "Plane" surface. It uses the pick point, or the surface origin from `d[0..2]`, and the normal from `d[3..5]`, flipped when the face is reversed. Nothing about the face's boundary survives. The export path already handles a `BoundedPlane` and writes its outline, and an existing test shows that an exported bounded plane comes back with its edges. The problem is only that extraction never produces one.

I'll give `GetFaceGeometry` an optional `withOutline` flag that defaults to false, so every other caller still gets a plain `Plane`. Only the selection extraction passes true. With the flag set, I wrap the plane in a `BoundedPlane` and orient its frame with Z along the normal and X along the surface's U direction (`d[6..8]`), because the export reads the outline in that frame. I take the corners from `A3DStandIn.A3DFaceTessellate` and feed them to `SetBoundingPoints`. I could derive the bounds from the UV domain instead, but tessellated corners follow the actual trimmed face rather than the surface's parameter range. That second point is my inference, and what mode 3 returns still needs a check. A face with holes or curved edges probably gets only an approximate outline.

The existing round-trip test now has to expect a `BoundedPlane` back. A new test should extract the top face of the sample model, export it, import it back, and project a point beyond the far corner. The point should land exactly on the corner at (10, 20, 5), which shows that the outline and its frame orientation both survived.